When the multivalve pricing table is empty, asking for the next rank does not give "1" as its doc comment promises. It hits the failure path, so the first row gets rank "0". The first entry should get rank 1 so callers never see "0" on a normal empty table.

GetRank_Multivalve passes the result of Compute("MAX(Rank)", "") straight to Convert.ToInt32. On an empty table MAX gives DBNull. Convert.ToInt32 does not turn DBNull into 0; it throws. Control then drops into the catch, and iReturn keeps its initial "0". So the doc comment describes behaviour the code does not have, and the first rank comes out wrong. The line-item rank helper in the other file has the same pattern, and its comment admits it throws and returns "0". It gets the same fix so both behave alike.

I could test Rows.Count == 0 before calling Compute. Checking the Compute result against DBNull.Value is better. It also covers a table that has rows whose Rank values are all null, where MAX still gives DBNull. I keep the try/catch for real failures, such as a missing table, which still give "0". The comment needs rewording to say DBNull counts as 0. Tests should check that an empty table gives "1" and that ranks 1, 2 and 5 give "6".